The session state classes are typed against an older set of names: ComparisonStatus for states, NetMessage for state messages and PacketKind for dispatch. The shared definitions now use SceneId, ReadyStatusSync and MessageType. StartingState should build and behave as before against the new names, in step with the other states.

StartingState overrides HandleMessage taking a NetMessage and CanSwitchTo taking a ComparisonStatus. In CanSwitchTo it refuses the switch when too few players are connected and broadcasts "noplayersnostart". Otherwise only Lobby is accepted, and before entering it new connections are closed and the writer is rewound. The base class signatures are moving to ReadyStatusSync and SceneId, so these overrides no longer match. CountdownState, LobbyState and SongCompareModule are being moved the same way. I keep the logic as it is and only retype the two overrides, so that the Lobby check compares against SceneId.Lobby. I don't keep an adapter between the two enums, because every state moves together and a mapping layer would only hide the old names. HandleMessage stays empty.

I still need to confirm that SceneId.Lobby means the same target that ComparisonStatus.Lobby did, since callers now pass SceneId values to TryChangeState. A test should check three cases: the switch is refused, with the chat notice, when there are too few players; a switch to Lobby is accepted and closes connections; any other SceneId is refused.